When the big map panel is open, monster and remote-player markers on it freeze at the position they had when they first appeared. They do not follow those entities as they move, even though the minimap icons do. Separately, removing an object from the minimap leaves its icon on screen instead of getting rid of it. Both maps should track entities correctly and drop stale icons.

In MiniMap's update routine, the calls to GUIManager.MapPanel.UpdateMonsterPos and UpdateRemoterPos happen only inside the branch that instantiates a new icon, when the id is not yet in mList. Once an icon exists, later position updates go through the mList.ContainsKey(id) branch. That branch moves the minimap sprite but never tells the map panel, so the panel only ever gets the spawn position. I'll move both calls into the ContainsKey branch, guarded by the object type and MapPanel.IsShow(). Every update then forwards the position, including the first one, as long as the freshly created sprite ends up in mList before that check runs, which the existing control flow suggests. I'm not keeping the calls at creation as well, since that would forward the same position twice on spawn.

In the removal method, mList[id] holds UISprite components, so Destroy(mList[id]) destroys only the component and leaves the GameObject alive in the hierarchy. Destroying mList[id].gameObject fixes that. A test should check that a moving monster or remote character updates the open map panel on every call, that nothing is sent while the panel is hidden, and that removal deletes the icon's GameObject.